The method that reads a material's bump map texture names its pattern variables as if it were reading the diffuse colour and a schema asset. Someone reading it can easily think the wrong property is being queried. The names should match what is really fetched, the bump map property and its bitmap path, while behaviour stays exactly the same.

The code gets the material's AppearanceAssetElement and its rendering asset, then looks up "generic_bump_map" as an AssetPropertyDoubleArray4d. From there it follows the single connected asset to its UnifiedBitmap.UnifiedbitmapBitmap string property. Null is returned if any step fails or if the path is empty. The bump property is bound to a variable called matDiffuse, and the path string to unifiedBitmapSchemaAsset. Both names are misleading. The first suggests the diffuse channel, which is the kind of slip that invites a wrong copy-paste fix later. The second is an AssetPropertyString holding a file path, not a schema or an asset.

I am renaming them to bumpMap and bitmapProperty and updating the one later read of the path that feeds imagePath. The property name, the null and empty checks, and the user-directory prefix check all stay as they are, so behaviour does not change. The variables are local to this method. No other code should need to change, and no new test is needed beyond existing coverage still passing.